The comment above the element-name check in the settings loader is wrong. It says a GROUP element is read as a plain SettingsGroup and a TYPE element as a DataGridColumnStateGroup, but the check accepts only the two class names. The comment should describe what the loader actually accepts, so nobody writes or expects GROUP/TYPE elements.

The loop reads sibling elements while reader.NodeType is Element. It throws EX_WRONG_ELEMENT_NAME unless reader.Name equals typeof(SettingsGroup).Name or typeof(DataGridColumnStateGroup).Name. The comment above it still talks about GROUP and TYPE element names. Nothing in that check mentions those names, so the comment misleads anyone editing settings files or adding a new group type. I'm correcting the comment rather than the code. The class-name check is probably what the groups' own writers produce, and changing accepted names would break existing files.

I'll say that the element is named after the group's class and that any other name still aborts the whole load, because that matches the throw. I'm assuming the writer side uses the class names too, and I'll check that before wording it as fact. There is no behaviour change, so no test is needed.